Several test classes each keep their own private copy of a small helper that clicks a form control by firing its OnClick handler. That copy is duplicated, and any new test class has to write it again. Tests should share one click helper from the common program fixture.

ProgramFixture already has a shared Fire method. It uses reflection to find an instance method on the target, public or not, with the given name and an argument of the given type, then invokes it. There is also a Mouse helper that builds MouseEventArgs. ChaseTests and ConsoleTests each define a private Shared Click(Control) that only calls Fire(c, "OnClick", EventArgs.Empty). Because it goes through OnClick directly and not through PerformClick, it works on controls that are not visible. That matters for forms driven off-screen in tests.

I'll add a public Shared Click on ProgramFixture with the same body, plus a doc comment saying it works whether or not the control is visible. Then I'll delete both private copies and change their callers to ProgramFixture.Click. I'm qualifying the calls and not keeping a local alias so that nothing shadows the shared one. Other test classes probably have the same copy, and I should look for them. Behaviour stays the same, so the existing tap, blackout, cut and save tests are enough to confirm the move.